The toolbar breaks in a few places because collection sizes are read from the backing store's allocated size, not from the number of items actually stored. Searching with a selected search type, and building the stack menu from partner XML, can both index past the real items or create empty menu entries. All three spots should work on the actual item count.

Right now the loops over searchOptions, both in the URL-building code and in the search handler, run up to searchOptions.Capacity. The partner XML code also uses content.Capacity in three places: to decide validPartnerXML, to size the stackNames array, and to bound the loop that fills it. Capacity is the allocated slot count of the list, and it can exceed the number of elements actually stored. Once the index passes the stored elements, the code reads past the real items, and the indexer throws. For content, TrimToSize is called first, which probably makes Capacity match the count in most cases. Still, relying on that is fragile, and it would be wrong if the two ever differ.

The fix is to switch all of these uses to Count, which is the number of real elements. An empty content list then correctly leaves validPartnerXML false and gives a zero-length menu array. A test should check that a search type matching the last option works, that searchOptions with spare capacity never throws, and that the stack menu gets exactly one entry per parsed name.